Today the communication service keeps reconnecting on its own. Whenever the link drops or is closed, it queues a new connect. That leaves maintenance staff no way to take a device offline on purpose and keep it that way, and no way to force a fresh connection. The service interface should offer DisconnectAsync, which keeps the link closed until ForceReconnectAsync is called. ForceReconnectAsync should restart a live link or reconnect a disconnected one. Both should be usable from the maintenance screen.

The base class runs CreateConnection as a Task.Run loop that retries until ConnectionState is Connected. When the listen path ends, it calls UpdateOnlineAsync(false) and CloseConnectionAsync, and then always calls CreateConnection again. Closing the connection from outside therefore only produces a reconnect. To make a disconnect stick, I keep a volatile _disconnectRequested flag. It is volatile because the connect loop and the listen loop read it on other threads. The flag stops both the retry loop's condition and the post-listen CreateConnection call. DisconnectAsync sets the flag and closes the connection. That close should end the listen loop, and the loop then skips the reconnect.

ForceReconnectAsync clears the flag. If the link is connected, it only closes the connection and lets the existing listen-loop path reconnect. This avoids two connect tasks running at once. If it was disconnected and not connected, it calls CreateConnection itself. One case still needs thought: a call while connecting but not yet connected, and not after a disconnect, does nothing, because the running retry loop carries on anyway.

ICommunicationServiceAsync gains both methods, and the maintenance view model keeps the communicator so it can call them. A loopback test should check that after DisconnectAsync the state reaches None, no new connect arrives at the listener and IsOnline is false. It should also check that ForceReconnectAsync brings the link back to Connected and online.